The two startup movie scenes check each other's disable flags. Turning off the intro movie skips the cutscene instead, and turning off the cutscene skips the intro. Anyone who sets only one of these options gets the wrong movie skipped. Each scene should honour its own setting, so that disabling one movie leaves the other playing.

Right now SceneIntroMovie's setup checks CDSettings.config.disableCutSceneMovie before calling OnEndMovie, and SceneIntroCutscene checks disableIntroMovie. A comment on each even admits the crossing. The filename and embeded values are already read from the matching settings entry (introMovie and cutSceneMovie). Only the skip condition is crossed. The fix is to swap the two conditions and delete the comments. Renaming the flags instead would break existing configs that already use these names, and reading each movie's settings entry for a disable field would add a second source of truth.

The test should set exactly one flag at a time, so the crossed behaviour cannot pass by accident. With the cutscene enabled, the intro scene should still move on to the title scene at once. Then, with the intro enabled and the cutscene disabled, the cutscene scene should go straight to the tutorial. I register those two scene names in Engine.Scenes and check the active scene after a short Engine.Run.